Stock, order, transfer-request, subcontract and production reports each add their own column totals in slightly different ways. Some format the cells, some do not, and some never best-fit the grid. Every report grid should total and display its quantity columns the same way, using the configured decimal places.

`Kolonlar` does the most complete job today. It hides FIS_ID, then handles each requested column. It skips missing columns, sets a numeric `DisplayFormat` built from `VirguldenSonraHane`, and adds a Sum summary only when none exists. Then it calls `BestFitColumns`. The other reports copy only part of that loop. They add the summary but never format the cell values. They index `Columns[kolon]` directly, so a renamed column would throw. The subcontract quantity report and the two production reports also skip best-fitting.

I can't just have them call `Kolonlar`, because it also hides FIS_ID, which is specific to these stock reports. So I'll move the totals part into a shared `clsRaporToplamlari.Ekle(view, params string[])` under StokRaporlari. It keeps the null-column skip, the format, the no-duplicate-summary check and the best-fit. `Kolonlar` keeps hiding FIS_ID and then delegates. Each other report's loop becomes one call. The reports outside DRATERA.Raporlar need the fully qualified name. A test should cover three things: calling it twice adds no second summary, a missing column name is ignored, and both the cell format and the summary follow the decimal-places setting.